The test helper that builds a zipped update package always names the FPGA image "fpga.bin". I can't write a test where the package carries a whole-flash image under another file name. That test should check that the tool warns about reprogramming the whole flash, and that the bootloader then refuses the image with "Invalid signature".

Today StandIn.UpdateFile writes the FPGA bytes to content/fpga.bin, and the content.xml it builds names fpga.bin in the FPGA filename element. Both names are fixed. The Ethernet test I want needs a package whose FPGA entry is "image.flash". The upgrade form probably decides from that name that the whole flash is being reprogrammed, and warns with "You are attemptin to reprogram the whole flash." I'll check that in the form code. So the name must be configurable, and it must be the same in the file on disk and in the xml. If it differed between the two, the package would point at a missing file.

I'll add an optional fpgaName parameter that defaults to "fpga.bin", so every existing caller stays the same and nothing else in the helper has to change. Rather than writing a second helper, I keep one place that builds packages. The uc.hex handling is untouched. The new test should check both dialog messages in order, and that the boot register at &HFFF02006 reads &H5A010000. It also writes back to standard mode so the tests that follow don't run against the device still in the bootloader.